After a weapon upgrade finishes, the resulting weapon card records the weapon index where its weapon key should be. Anything that reads the upgraded card's key gets the wrong value. The upgrade-finish card should carry the upgraded base card's actual weapon key.

When the upgrade response comes back, the handler reads `wepidx`, levels, rates and flags from `Rootjson["data"]`. It then calls `QueryDataManager.AddReciveDataForUpgradeFinshItem`, passing `wepidx` as both of the first two arguments, as the comment says. The second slot evidently feeds the resulting card's `wepKey`. So the card in `ReciveWeaponCardList` ends up with its index duplicated into its key.

The response fields read just above this call don't include a key. The key is already known locally on the upgrade manager's base card, the same one sent as `basewepkey`. I'll pass `upgradeMrg.BaseItemCard.wepKey` as the second argument and update the comment to match. I should check that `BaseItemCard` is still set when the response arrives, since reading it after a reset would throw.

The upgrade test sends base key 11 with index 1001. It should assert that the single received card has `wepKey` 11, alongside the existing level, rate and attack checks.